On the entry tab of the processor manager, the event search row counts a job's event searches of every document kind. Deferring it, putting deferred searches back to pending, or aborting them only moves the CT-e event searches. The NF-e and CT-e OS searches that were counted are left where they were. These actions should move every event search the row counts, so the count matches what actually moves.

In the deferred-entry handlers, the chkEventSearchDef branch calls ChangeProcessStatusByProcessorType with a single processor, ProcessorEnum.EntrySearchEventsCTe. This happens both when moving Deferred back to NotProcessed and when moving Deferred to Aborted. The pending-side defer handler of the same control makes the same single-processor call for chkEventSearch. The count shown in txtCountEventSearch and txtCountEventSearchDef, however, covers event searches of every kind. So a job with only NF-e searches shows a count, yet deferring or aborting touches nothing. The fix is to pass the full set: EntrySearchEventsNFe, EntrySearchEventsCTe and EntrySearchEventsCTeOS.

The service already has an overload that takes a List<ProcessorEnum>, because the reject and integration branches build a lstProcessor. I'll use that overload with an inline list rather than add a new service method, and keep the same count limit. I need to change all three call sites, both deferred ones here and the pending defer, so that a deferred NF-e search can come back out. Whether the grid's count query uses exactly these three kinds probably deserves a quick check.

A test should create a job with two pending NF-e event searches (kind 109) and check that the pending count reads 2. It should then defer them and expect status 4 for both, and finally cancel the deferral or abort. Those should end at status 0 and status 3 respectively.